On Linux under Mono, the "open" toolbar buttons do nothing useful. They should show the checked dictionary or the saved dictionary in whatever program the desktop assigns to that file type. The Help menu item has the same problem with readme.html, which sits next to the program. On Windows these actions already open the file in its associated application. On Unix the user gets no document and may get an error. All three actions should hand the file to the desktop's default opener on Unix and keep working as they do today on Windows.

The timer tick in Form1 currently checks the flags fProc1 and the saved-file flag. For each one it disables timer1, kills Word and Excel, and then calls Process.Start directly on sFileNameAll or sFileSaveHide. helpToolStripMenuItem_Click builds a Process whose FileName is sCurDir plus a backslash-joined "readme.html" and starts it. Both paths depend on shell association of a bare document path. Mono on Unix does not pass a document to the desktop, so nothing opens. The help path is also built with a Windows separator, which is wrong on Unix.

I want one place that knows how to open a document. ts_proc is the obvious home: it is a static helper class, Form1.3.cs already imports it as po, and it is currently empty. In it I'll add vOpenFile. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the path in quotes and UseShellExecute set to false. On every other platform it keeps the old Process.Start(file) behaviour, so Windows doesn't change. I'd rather add this one branch than scatter platform checks across the call sites or try to coax Mono's shell execute into working. The help path switches to Path.Combine. Paths that contain quotes would break the quoting, but dictionary and program paths realistically don't contain them.

The call sites in the timer keep their existing ordering of disabling the timer and killing Word and Excel. Only the final launch changes. The buttons themselves still only validate and set flags, and the timer does the opening.

For tests, I'll put a fake xdg-open in tests/ that appends the path it receives to the file named by XDG_OPEN_LOG. A helper, Opened, runs an action, waits until a newline-terminated entry appears, and returns the path. J07 should load a real two-line dictionary through button1 and confirm that toolStripButton2 hands exactly that path over after the timer ticks. It should then tick checkBox2, save through button10 and confirm that toolStripButton3 hands over the saved path. The form must still be visible afterwards. J17 should confirm that the help item hands over the readme.html next to the program and that the file exists.